Entering the shooter scene a second time does not start a fresh run. The game's shared state (level step, score, energy, lives, weapon counts, boss flags, time limit) keeps whatever the previous run left, so the ready/go sequence can be skipped and the HUD can show stale values. Every entry to the shooter should begin from the ready sequence with a full energy bar, one life, zero score, the stored rank, and a 180-second limit. Players who return to the shooter should always get a clean run.

Today `GG` is a plain class of static fields. Its only starting values come from field initializers such as `enegyValue = 1.0f`, `playerZanki = 1` and `gbGameClearTime = 180.0f`. Those run once per process, not once per scene load. The comment even says the state "holds across scene loads", which is exactly the problem. After a run, `gameLevel`, `gbscore`, the boss flags, the enemy counters and `gbGameTimeUpFlag` all stay as they were. The next entry inherits them instead of going through the ready step.

I want the reset to happen at the moment the shooter scene comes up. That is why I'm making `GG` a MonoBehaviour and putting one instance in the shooter scene, with an `Awake` that assigns every starting value. `Awake` runs at load, so it comes before the other scripts begin their `Start`/`Update` logic. I could add a static reset method and call it from one of the shooter scripts. But then the reset would depend on which script runs first, and a script that reads state in its own `Awake` or `Start` might see old values. Putting the reset on the state holder itself is more direct. I'm dropping the field initializers so the starting values live in one place. In `Awake`, `gameLevel` starts at 900, which is probably the ready phase that the scene's scripts step from. `gbrank` is read back from `PlayerPrefs` "gameRank" with 0 as the default, so rank survives between runs while the other starting values reset. The scene setup also has to carry a GG object, or `Awake` never runs.

A test should load the scene and check that ready shows with the clock at 0. After about 1.2 s, it should check that go shows, `gameLevel` is 1, and the HUD reads LV:0, x1, RANK:0, energy 1 and a time starting at 2:59. Loading again and stepping once should put `gameLevel` back in the ready range, which probably means 901.